The QR and Data Matrix readers ignore the binarization settings on their parameter objects. The QR reader's BinMethod and BinThreshold make no difference: a fixed threshold is never applied, and the global methods are not preferred. The Data Matrix reader's ColorType is ignored too, so a light code printed on a dark background is never found, even when F_DM_LIGHT_ON_DARK is set. Users set these parameters to cope with difficult images and expect them to change how decoding is done. A Data Matrix with inverted contrast should be read once its colour type says so.

Right now CFvQRResult.Read takes an objtag, the effort level and a timeout. It passes them straight to Barcode.CodeReader.Read with fixed arguments, so every image goes through the same path. In that shared reader the luminance is the clamped float value. It tries HybridBinarizer first and then GlobalHistogramBinarizer. Nothing from CFvQRParam except EffortLevel gets through, and the Data Matrix caller passes only the DATAMATRIX objtag, 0 and its timeout. That is why BinMethod, BinThreshold and ColorType have no effect.

I want the decisions to live in the shared code reader, not copied into each caller. CodeReader.Read gains three optional trailing parameters. fixThreshold, when it is 0..255, splits grey levels to 0 or 255 at that value. globalFirst swaps the binarizer order so the global histogram one runs first. invert computes 255 − v before thresholding. Because they default to -1/false/false, the other overload and existing barcode callers keep their current behaviour. CFvQRResult.Read then maps f_qr_binarize_mode onto these. F_QR_BIN_FIX passes BinThreshold. F_QR_BIN_DISCRIMINATION and F_QR_BIN_KITTLER both mean "global first". Anything else, including the shift average, keeps the local-first order with no fixed split. ZXing has no real Kittler or discriminant-analysis binarizer, so mapping both to the global histogram binarizer is the honest approximation. I'll say so in the doc comment rather than pretend to exact parity.

There are a few edge cases. A BinThreshold outside 0..255 under FIX just leaves the image unthresholded, because of the range check. Inversion has to happen before the fixed split so the threshold applies to the inverted levels. The QR caller passes invert=false, since I don't know of a QR colour parameter to drive it; whether CFvQRParam has one still needs a look. The DM caller passes F_QR_BIN_SHIFT_AVERAGE, a threshold of 0, and invert when p->Param->ColorType equals F_DM_LIGHT_ON_DARK. Both callers must be updated together because the Read signature changes.

For testing, the clearest case is a Data Matrix rendered normally and then inverted pixel by pixel. With the default ColorType, Execute should find zero codes. After ColorType is set to F_DM_LIGHT_ON_DARK, it should find exactly one. That pins both that inversion works and that the default does not invert. A QR test with FIX and a sensible threshold would be a useful follow-up.